When an employee's details change and a new history row is made, the existing account should serve both rows: one account, still active, linked from each. Today the account does not see its new link until the history is wired, so logic that checks the account's usages can misjudge it.

Right now `EmployeeAccount.Create` builds the link with its timestamps and returns it. The only one that learns of the link is the history, and only once its dependants are wired. Until then, `account.EmployeeAccounts` does not hold the new link. Anything that asks "who uses this account?" in between sees a stale picture. That probably means a second account gets made, or the shared one is treated as unused and deactivated. I can't simply let wiring also update the account. The doc promises that an unwired history leaves nothing behind, and the account needs to know sooner than that. So I add the link to the account's usages at once and subscribe to `employeeHistory.UnWiring` to remove it again.

Several things need a look. The no-account case must return before this code runs. Wiring must not add the same link to the account a second time, or I get duplicates. The doc comment needs rewording to match. A test should cover a renamed employee. It should check that both history rows link to one account, that exactly one account exists under that name, and that it stays active.